Degree-to-radian conversion is written inline all over the game code. Most places use (Math.PI / 180), and at least one uses the bare literal 0.017453292519943295. Someone reading the trig code has to recognise the magic number each time, and the forms could drift apart. I want one shared, named conversion factor used everywhere, with the results unchanged.

In this file, node.horizontalScale is computed as the sine of (180 + node.angleToNode) multiplied by (Math.PI / 180). The two floor terminator angles convert camera3dAngleY plus the 0.001 degree nudge the same way, then subtract or add 0.5853975. Across the codebase the same conversion appears in the circle, sphere, galaxy and binary-star drawing, in the shockwave ray stepping and in the gravity particle line. The angle helper divides by (Math.PI / 180) to turn Atan2's result back into degrees. The gravity particle code uses the literal 0.017453292519943295 along with a comment that explains it. I'll define one named constant on Constant and replace every occurrence. The Atan2 division keeps its form, dividing by the constant, so it stays correct. Afterwards that literal's explanatory comment is no longer needed, but the note about halving z stays.

The constant must equal Math.PI / 180 exactly as a double, so the value at every call site stays the same. The 0.5853975 radian offsets are a separate quantity and stay as they are. A test should check that the constant equals Math.PI / 180, and that the angle helper still maps Atan2 output into 0 to 360.